The bar chart form in the binding analysis item refers to StringCollection through a partial namespace, Collections.Specialized. That only resolves if the project imports System. When the form is compiled in another project setup, such as alongside the new bar chart tests, the name may fail to resolve or bind to the wrong thing. The form should build cleanly wherever it is compiled, with grid selection behaving exactly as before.

Four places in BarChartForm use the partial name Collections.Specialized.StringCollection: the selectedItems local in _resultGrid_CellClick, the SetSelection parameter, and the return type and itemTable local of StoreSelections. That form only resolves because the compiler finds Collections under an imported System namespace. If the form is built in a project with different project-level imports, or where some other namespace named Collections can be reached, the name either fails or binds to something else. That is probably the situation now that the binding analysis code is being exercised from a test project. The cause is the import-dependent spelling, not the selection logic.

I will spell out System.Collections.Specialized.StringCollection at each use. I could instead add an Imports line to the file, but this partial class's import block would then have to be kept in sync. Full qualification is the smallest edit and keeps every other line of the handlers untouched. Every occurrence in the file has to change, or the build still breaks. Other files that use the same partial spelling may need the same fix and still need a look. A test should pin down that selection still round-trips. StoreSelections followed by SetSelection should reselect the same rows. An id shared by several rows should select all of them, and an unknown id should select nothing.